Haul credit is awarded even when a pickup fails. If the pack is full and the item stays on the ground, walking over it or trying to pick it up still credits the haul, and this can repeat. Players can inflate their totals just by standing near loot with a full inventory. Credit should follow only pickups that actually put the item into the pack, through both the player pickup path and the item-drop pickup path. Stamping and once-per-frame de-duplication should keep working as they do now.

Credit comes in through two Harmony patches today. The Player.Pickup patch records a pending name, prefab, stack and data in its prefix, and its parameterless Postfix credits whenever `_pendingName` is set. The ItemDrop.Pickup patch credits in its postfix any item that has no stamp yet, throttled per frame by name. Neither one checks whether the pickup succeeded. A full pack makes the original method bail out, but our postfix still runs and credits, so a refused pickup counts as a haul.

For Player.Pickup the fix is direct: the method returns a bool, so the postfix can take `__result` and credit only when it is true. ItemDrop.Pickup returns nothing I can use, so I need my own success signal there. I'll have a prefix record the character's inventory `CountItems` for the item's shared name as `__state`. The postfix then skips crediting unless the count is now strictly greater. That catches the full-pack case without depending on internals of the pickup. If the name or inventory is null, the prefix stores int.MaxValue, so the postfix can never see a rise and never credits. That's the conservative choice.

One edge case remains. A partial stack merge still raises the count and gets credited with the full `m_stack`, which probably over-credits slightly. The header comment for path #2 also needs updating to say the item must reach the pack. Tests should pin down four things: a full pack gives no credit on either path; a normal pickup credits exactly once; an already stamped item still isn't re-credited; and Player.Pickup returning false credits nothing even when a pending name was set.